The monster pooling setup in RH_MonsterPooling.OnEnable uses vague local names (current, num, gameObject) that hide what each value is for. The loop should read clearly, so it is obvious which resource is being pooled and that the counter is a pattern number. Behaviour must not change.

Right now OnEnable walks monsterResourceList. For each entry it gets a starting number from GetStartNum(monsterType) and instantiates monsterObject poolingCount times. It gives each copy's RHUSequencerMonster the current number as monsterPatternNum, enables that component, and adds one to the number. After the inner loop it destroys the template object. The names current and num say nothing about their roles. A local called gameObject also shadows the MonoBehaviour's own gameObject property, so a reader could easily mistake it for the pooler itself.

I'll rename them to resource, patternNum and monster and leave the control flow, the increment order and the Destroy call exactly as they are. I'm not adding a cached GetComponent call or any restructuring, so the change stays a pure rename. The same kind of readability clean-up is happening in neighbouring classes. A check should confirm that each pooled instance still gets consecutive monsterPatternNum values starting at GetStartNum, and that the template is still destroyed afterwards.